When the simulator finishes a command before the COM call itself returns, the completion is lost. The completion callback sets the Status flag back to true, and then the wrapper clears it again once the call returns, so the flag stays false. As a result, ABBLinkObject.Freeze and the other waits spin until they time out. A completion that arrives during the call should be kept, and a refused command should not be left looking pending.

Today ABBLink's start, freeze, resume, snapshot and initial-condition wrappers call the link first. Only after the call returns without throwing do they set the matching Status flag, such as isFreezeCompleted or isStartSimulationCompleted, to false. The completion callback is what sets the flag to true. If that callback runs while the COM call is still in progress, it sets true and the wrapper then overwrites it with false. Nothing will ever set it back, and the polling loop in ABBLinkObject.Freeze waits out its timeout. The fix is to clear the flag before the call. If the call throws, the wrapper restores the previous value in both the COMException branch and the general Exception branch, and then raises the event as it does now. I restore the saved value rather than forcing true, so a refused command leaves the flag as it found it. I'll update the header comment and the comment on the Freeze loop to match.

The test should drive a simulator with CallbackDelay set to 0, so each callback fires inside the call. It runs Resume, SaveSnapshot, SaveSnapshotOnTheFly, SaveIC, LoadIC and LoadSnapshot, then asserts that all five completion flags are true. It also checks that StartSimulation and Freeze return "Success" rather than timing out, and it restores the delay to 50 in a finally block. The existing refused-command test should also cover Freeze. It should assert that a refused start leaves isStartSimulationCompleted true.